The stage select screen assumes twelve levels per page, but that number is written out as a literal in several places, even though a page-size setting already exists and is used elsewhere in the same class. The places are the lock-art lookup for each level cell, the index used to store each cell, and the calculation of which page to open for the newest unlocked level. If the page size ever changes, these spots drift apart. Then cells land in the wrong slots, the wrong lock art is picked, and the screen opens on the wrong page. Every per-page calculation should follow the single page-size setting.

The stage UI manager already has `EVERY_PAGE_COUNT`, and `init()` uses it when it builds each `Cell` with level `i * EVERY_PAGE_COUNT + j + 1`. The very next statement, though, stores that cell at `cells[i * 12 + j]`. Three other spots also hardcode 12. The `Cell` constructor picks the lock object with `"stage_d" + ((index-1)%12+1)`, in both branches. The opening-page calculation uses `((unlock - 1) / 12) + 1`. A comment in `init()` even warns that the literal has to stay equal to `EVERY_PAGE_COUNT`. That is exactly the kind of coupling that breaks quietly.

The fix is to replace each remaining 12 with `EVERY_PAGE_COUNT`. I won't add a second constant or a helper. The constant already exists, and the arithmetic is small enough to read inline. The lock lookup sits inside the nested `Cell` class. It can probably reach the outer class's constant by its simple name if that constant is a static member. I need to check that before assuming it compiles, and qualify the name if needed. I'll also rewrite the `init()` comment in terms of the constant and drop the warning about keeping the literal in sync, since it no longer applies. The existing worked examples in the comments (level 18 maps to "stage_d6", unlock 13 gives page 2) still hold while the value is 12.

Edge cases stay as they were. The modulo form maps the last level of a page to the highest slot, not 0. Integer division with `unlock - 1` keeps a level that ends a page on that same page. Behaviour only changes if `EVERY_PAGE_COUNT` itself changes. In that case the lock art names, the `stage_level_info` object names and the number of groups in the scene must match the new value. `ALL_LEVEL_COUNT` must also equal `ALL_PAGE_COUNT * EVERY_PAGE_COUNT`, or the cells array index can run past the end. I should also look at other files for any page arithmetic that still assumes 12.

A test should cover the boundaries. Unlock values 12 and 13 should give pages 1 and 2. A level at the start of a page and one at its end should map to slot 1 and slot `EVERY_PAGE_COUNT`. Every cell should end up at the index for its level minus one.